When I pick a scanner in the scanners list, the info tabs should show that scanner's own logs: its personal log and its common log. Right now the common log only lives as a stream of events, so anything written before I selected the scanner is gone, and the common-log tab still feeds an older list control. Selecting a scanner should show its full common-log history, newest first, in the common-log grid. New entries should keep arriving live, and switching to another scanner must stop the old one's entries from leaking into the display.

The selection handler works through `_robotsItem.Robot`. It unhooks `OnAddPersonalLog`, `OnAddCommonLog` and `OnClearPersonalLog` from the previously selected item, clears both local collections and binds them. It then fetches fresh collections through `GetPersonalLogs()` and `GetCommonLogs()` in a `Parallel.Invoke`, hooks the three handlers, and rebinds. The common-log side is bound to `UcInfoCommonLogs.UcLogBase.LsV_Logging`, and `AddCommonLog` marshals through that control's dispatcher.

The cause is on the scanner model. `Raise_AddCommonLog` only forwards the entry to subscribers and stores nothing, so there is no common-log history to hand out when a scanner is selected. I'm giving the scanner model a non-serialized `CommonLogs` list (marked `[XmlIgnore]`, so it never ends up in saved config). `Raise_AddCommonLog` inserts each entry at index 0 before raising the event, which keeps the stored list newest-first, matching how the view inserts. The model also gets `GetPersonalLogs()` and `GetCommonLogs()`, which return fresh `ObservableCollection` copies. `GetPersonalLogs` tolerates a null `PersonalLogs` by falling back to an empty list. Because these live on the scanner, the view should reach them through `_robotsItem.BaseScaner` rather than `Robot`. That applies to the fetch and to the subscribe and unsubscribe calls, so detaching from the old selection hits the same object the handlers were attached to. An asymmetric switch would leave stale handlers writing into the new selection's collections.

I could keep routing through `Robot` and have it forward to the scanner, but that adds a layer whose only job is to pass calls through. Going straight to `BaseScaner` keeps the event source and the data source identical. Returning copies rather than the model's list is deliberate. The view inserts into its own collection on the UI thread, and a shared list would be mutated from two places.

The common-log display also moves to `UcInfoCommonLogs.DtgdCommonLog`. The binding right after clearing, the rebinding after the fetch, and the dispatcher used in `AddCommonLog` all have to point at it, or entries will be marshalled through a control that is no longer the one showing them. The user control itself has to expose that grid, and that part still needs a look. Any other caller of `UcLogBase.LsV_Logging`, or of the robot-side getters, probably needs checking as well.

A test should pin several behaviours. Entries raised before selection appear in the common grid after selecting, newest at the top. An entry raised after selection shows up exactly once at index 0. After switching from scanner A to B, an entry raised on A does not appear in B's grids. A scanner with a null `PersonalLogs` selects without throwing and shows an empty personal grid.